Several names in the viewer control's code say something other than what the code does, which makes the page-scrolling and toolbar logic hard to follow and easy to break. The edge "flags" are really hit counters. The Enter-to-open field reads like a method. The Unlock button's click handler is named after editing. The toolbar visibility method is misspelled. A width variable actually holds a margin. Please rename these, and similarly misleading names nearby, so each one says what it holds or does. Behaviour, including wheel paging and the Unlock button, must stay exactly the same.

Today the mouse-wheel handler keeps two ints, bottomFlag and topFlag. They are not flags. Each wheel event that reaches the bottom (LargeChange plus Value greater than Maximum) increments bottomFlag and decrements topFlag if it is non-zero. The top branch mirrors this, and any other event decrements both. A page turns only when the relevant counter exceeds 1, and the page-change code resets both to zero. Calling these flags invites someone to set them to true or 1 and skip the two-hit rule. So I will name them bottomHitCount and topHitCount, and the local maxVal becomes visibleBottom, because that is what the sum is.

The same confusion shows up elsewhere. OpenPage is a bool that the KeyDown handler sets when Return is pressed and the KeyPress handler reads, but it looks like a method name. openPageRequested says it is a pending request. In KeyPress, the array PageNumber holds tokens from splitting the text on "of", "o", "f" and spaces, and only the first token is the page number, so pageTokens fits better. The str locals in FocusChanged and RestoreColor only carry the matched control's name into the error trace, so they become controlName. In the toolbar layout code, toolbarWidth is really the space left after the padding, buttons, both separators, the Unlock button and 25 for the scrollbar. It is applied as the left margin of toolStripSeparator10, so unlockMargin is the honest name, and I will fix the comment above it to match, including the "seperator" spelling.

The Unlock button is wired to toolStripButtonEdit_Click. I will rename the handler to toolStripButtonUnlock_Click and update the designer-style subscription in the same file, so the button still fires the same code. SetToolStripItemVisiblity is misspelled. It is internal, so callers elsewhere in the assembly have to be renamed at the same time, and that still needs a look through the project, because anything left over will fail to compile rather than fail quietly.

I am choosing plain renames over rewriting the logic. Turning the counters into bools, or changing how the split works, would change behaviour. For example, the existing comment notes that the null check on the first token does not guard against empty text, and that exceptions are caught below. Fixing that is a separate decision from naming. I want the compiler to confirm that each old identifier is gone, with no change in what runs.

The same pass covers a few nearby files. GetSectionFieldNames takes a full section field name, not a short section name, so its parameter becomes sectionFieldName. ImportDataFromFile's isReadOnly means "include read-only fields" and becomes includeReadOnly. Its ref token array receives the names of fields whose values could not be assigned, so it becomes failedFieldNames. Parameter renames matter only to callers that use named arguments, which probably don't exist, but I should check. In the PDF builder, pdfPageCount is a zero-based index of the page holding the last header marker, so it becomes lastPageIndex. The struct field pageNumber becomes pageIndex, which means every reader and writer of PDFFieldDetails needs updating. The temp path variable becomes tempFileName. The catch variable pdfFieldValue becomes valueException.

Any test should pin down behaviour, not names. One wheel notch that just reaches the bottom must not turn the page; a second consecutive one must, except on the last page. The same holds at the top, except on page 1. A page change must reset both counters. Typing "3" and pressing Enter in the page box must open page 3. Clicking Unlock must still run the unlock handler.